The Android renderer for the auto-sizing button has three problems. It crashes when the element is detached or replaced, because it assumes a new element always exists. It never unsubscribes from size changes on the old element. Its grow-to-fit step can leave text slightly larger than the available width. Buttons should resize reliably, and text should never overflow.

Today OnElementChanged subscribes NewElementOnSizeChanged on e.NewElement without checking it for null. It never detaches the handler from e.OldElement. So a renderer that is reused or torn down either throws or keeps an old element's handler alive. I'll unsubscribe from the old element first and return early when there is no new element.

The grow loop is a do-while. It bumps currentSize by .01 and measures, then stops once textSize reaches maxSize. Because it increments before measuring, the final size can already exceed maxSize. It also always grows at least one step, even past fontSize. I'll measure the candidate size first, and only commit it when it still fits and does not exceed fontSize. That keeps textSize consistent with currentSize.

Separately, stripping the "^" marker with IndexOf cuts at the first caret, which truncates button text that itself contains a caret. The marker is appended at the end, so LastIndexOf is correct.

Tests should cover a null NewElement, a caret inside the label, and that the measured width never exceeds maxSize.